The server information page shows wrong or broken values on current 64-bit servers. Uptime turns negative or wraps once a machine has been running for some weeks. Memory and processor figures come back garbled because the data read from Windows does not line up on a 64-bit process. The browser-version lookup crashes with a null reference when the Internet Explorer registry key is absent, which is common on newer Windows installs. I want correct uptime whatever the uptime is, correct memory and processor figures on both 32-bit and 64-bit, and the usual "未知浏览器" text instead of a crash.

The component builds its server summary from several sources. Uptime comes from System.Environment.TickCount divided by 3600000 and formatted as hours with two decimals. Processor and memory data come from P/Invoke into kernel32, with GlobalMemoryStatus filling MEMORY_INFO and a system-info call filling the CPU_INFO-style struct. The IE version comes from a registry key. Each of these breaks on a modern 64-bit host for a different reason.

Environment.TickCount is a signed 32-bit millisecond count, so after enough weeks of uptime it wraps and the page shows a negative or reset figure. The fix is a 64-bit tick source. Environment.TickCount64 exists only on newer runtimes, and this code runs on classic ASP.NET, since it uses ServerVariables and Server.ScriptTimeout. Stopwatch measures elapsed time, not time since boot. I'll declare GetTickCount64 from kernel32 next to the existing GlobalMemoryStatus import. It returns ulong milliseconds since boot and never wraps in practice. Dividing by 3600000D keeps the same "N2" hours format.

The structs use uint for every field, which matches the native layout only on 32-bit. In MEMORYSTATUS the first two fields are DWORDs and the remaining six are SIZE_T. In SYSTEM_INFO the two address bounds and the active-processor mask are pointer-sized, and the last two fields are WORDs, not DWORDs. On x64 the marshaller therefore shifts every later field, so Count, Type and the memory totals are read from the wrong offsets. I'll use UIntPtr for the pointer-sized fields and ushort for Level and j. I won't use ulong for the memory fields, because that would break the 32-bit layout. UIntPtr is correct on both. Moving to GlobalMemoryStatusEx would give true 64-bit totals, but it would replace the struct and change every consumer. That is a bigger step than fixing the layout this code already uses.

Changing these field types affects consumers. Any code that does arithmetic on All, CanUse, Exchange and the other memory fields, or on c, d, e, Level and j, needs a look. UIntPtr has no division operator, so those spots probably need ToUInt64() before dividing into megabytes. I also need to confirm nothing casts Level or j expecting uint.

For the browser version, OpenSubKey returns null when "Version Vector" is missing. The current code then calls GetValue on null and throws, even though its comment promises "未知浏览器" only for a missing value. I'll return "未知浏览器" early when the key is null and update the comment to cover both cases. GetValue already has a default, so a missing "IE" value still gives the same text.

Tests should check that the uptime string parses as a non-negative number. They should also check that the processor count read through the struct equals Environment.ProcessorCount in a 64-bit test process, and that the memory total is non-zero and at least the available amount. Marshal.SizeOf on both structs should match the native sizes for the current bitness. The browser lookup should return "未知浏览器" rather than throw on a machine without the key, which is hard to force. At minimum it should be exercised so it does not throw.